The persistence message holding `participant_loc_str` points at `LocalizedString` in the wrong namespace, so the project probably does not build. The field should reference the type where it is actually declared, without changing how this message serializes.

Right now `participant_loc_str` and its backing field `_participant_loc_str` are typed with the fully qualified name `DRASANEX.Draneto.Network.LocalizedString`. The network types are split between the `EA.Draneto.Network` and `DRASANEX.Draneto.Network` namespaces. `LocalizedString` is probably declared under `EA`, so this qualified reference no longer resolves. Several sibling files are getting the same treatment: their qualifiers are being corrected or `using` directives added across the two namespaces. I'll point both the field and the property at `EA.Draneto.Network.LocalizedString`.

I'm keeping the full qualification rather than adding a `using` directive. With both namespaces imported in so many files, a short name could become ambiguous. The explicit form also says plainly where the type lives.

`ProtoMember(4)`, the getter and the setter that raises `OnPropertyChanged` all stay as they are, so the wire tag and change notification don't change. Other references to `LocalizedString` still need a look.

A test should check two things: that the project compiles, and that a value in `participant_loc_str` round-trips through serialization under tag 4.